The area talk list response groups talks by difficulty mode, but the client model reads `talkDataModeArray` as a flat list of talks. As a result the per-mode grouping is lost or fails to parse. The model should keep each mode together with its list of talks.

Right now `AreaTalkModel.Param` declares `talkDataModeArray` as a `List<TalkData>`. The field name says "mode array", and the endpoint `ajax/area/talklist` probably returns one entry per difficulty mode, each holding its own talks. Typing it as plain `TalkData` leaves nowhere to put the mode number, and nowhere to put the nested talks. The cause is a type mismatch, not missing data.

I'll add a small nested class in `AreaTalkModel` that holds an int `mode` and a `List<TalkData>`, and retype the field to a list of that class. I'm keeping the existing field name so deserialization still maps to the same key. The list fields get initialised so that an absent list stays empty rather than null. I could flatten the talks and tag each `TalkData` with a mode instead, but that wouldn't match the response shape. Any code that iterates `talkDataModeArray` as talks will need to be updated to pick the entry for the current mode; that code still needs a look. A test should parse a response with two modes and check that each mode's talks come out separately.